The cut-tree node that holds each piece's place on the board is very hard to work with. Its fields and methods carry meaningless names like gclass87_1, int_2 and method_25, so every caller has to look up what each one means. I want the node's links, size, position, flags and helper methods to have names that say what they are: parent, the piece below, the piece beside, width, height, x, y, and so on. The same goes for the pattern members the node reads. The layout must come out exactly as it does today.

The node class already explains itself in its doc comments, but not in its names. From the code, gclass87_0 is the parent. gclass87_1 is the piece below and gclass87_2 the piece beside. int_0 and int_1 are width and height. int_2 is the Y coordinate and int_3 the X, since method_30 adds dy to int_2 and dx to int_3. method_1 returns int_2 + int_1, the bottom edge, and method_5 returns int_3 + int_0, the right edge. method_2 and method_6 take the maximum of those over the subtree. method_11 and method_25 look for the furthest edge inside a band, through the private MaxBottomInBand and MaxRightInBand. method_41 reads the pattern's bool_0 to tell whether the pattern runs crosswise. Every caller has to carry this mapping in their head, and the Y-before-X ordering of the coordinates makes mistakes easy.

I am renaming the members in place and not changing any logic. The fields become pattern, parent, below, beside, width, height, y and x. The two flags become canExtendLength and canExtendWidth. I infer those two names from how the flags are used elsewhere, so I should check the names against every place that reads them before I settle on them. The methods get names that match their comments: GetRoot, GetBottom, GetMaxBottom, GetBottomExtent, GetRight, GetMaxRight, GetRightExtent, GetBandBottom, GetBandRight, FindRoomAtColumn, FindRoomAtRow, FitsAfterShift, MoveBy, HasBeside, HasBelow and IsCrosswise. The constructor parameters are already called pattern and parent, so the assignments become this.pattern = pattern.

I could instead add properties with good names on top of the old fields, or write more comments. Either way leaves two names for one thing, or keeps the cryptic ones as the real surface. That means both spellings would keep showing up in new code. A straight rename keeps one vocabulary. The compiler will flag every caller I miss, because these members are public and used by name.

The rename reaches beyond this class. CutTreeNode reads CuttingPattern.bool_0, and the builder reads the pattern's gclass137_0, int_0, int_1, method_0 and method_2. These become crosswise, parts, fixedX, fixedY, GetNext and GetCross in the same pass. The tree builder, the part nester's PlacePartTree and the same-part merging code all use node fields and need updating. The cut line node's members are renamed along with them as well. I need to search for anything that reaches these members by string, such as reflection or serialized field names. A rename there would fail quietly, not at compile time, so that still needs a look.

The main hazards are the swapped axes. int_2 is y and int_3 is x, while method_11 works across width and method_25 across height. Any slip here would change placement without breaking the build. GetBottomExtent and GetRightExtent stay thin wrappers over GetMaxBottom and GetMaxRight. FindRoomAtColumn and FindRoomAtRow keep returning false with result set to -1. Both band helpers still skip null nodes and recurse through below and then beside, and their overlap tests keep the same strict comparisons.

A test should pin down that behaviour has not changed. For a few fixed patterns, build the tree, assign positions and run the shifting pass. Then compare every node's x, y, width and height, and the final placed parts, against values recorded before the rename. Small unit checks on GetBandRight and GetBandBottom with overlapping and touching neighbours would guard the edge comparisons. A check that MoveBy moves the whole subtree along the correct axis would guard against a y/x mix-up.